The aligned-size calculation in the sector-aligned read path wraps its result in an `(int)` cast that has no effect, because `Convert.ToInt32` already returns an int. Drop the redundant cast so the line reads clearly and doesn't hint at a conversion that isn't happening. Behaviour should stay identical.

In the read path, `alignedSize` is computed by rounding `sectorOffset + count` up to a whole multiple of `BytesPerSector`, then passing that through `Convert.ToInt32` and then an explicit `(int)` cast. `Convert.ToInt32` already returns an int, so the cast does nothing. Its only effect is to make a reader wonder whether some narrowing step is hidden there. I'm removing just the cast and leaving the `Convert.ToInt32` call in place. The expression inside it may be a wider type, depending on how `BytesPerSector` is declared, and I haven't confirmed that type. The call keeps its current checked conversion and its overflow behaviour either way.

Nothing else needs to change. The comment's example still holds: offset 488 plus count 100 gives 588, which rounds up to 1024. Existing read tests over unaligned offsets should keep passing without modification. Ideally one of them confirms that the 488/100 case still asks for two sectors.